A weapon that has no skill yet cannot take its first skill from a fragment. The skill-slot screen should offer such a weapon all its empty slots (as many as the payload's max_skill allows), let a fragment be set into one, and complete the merge so the weapon ends up with that skill.

Today QmaWeaponInstanceData.MaxSkill returns the count of m_skill rather than the stored max_skill value, even though the empty-slot calculation is documented in terms of max_skill minus current skills. For a weapon with no skills, MaxSkill is therefore 0 and no empty slots appear, so there is nothing to tap. The fix is for MaxSkill to return m_maxSkill, as its name and the slot-count documentation imply, rather than working around it in the screen.

That breaks a hidden assumption in the thumbnail code: its loop runs i up to _data.MaxSkill and indexes _data.Skill[i], which only worked because the two were always equal. Once MaxSkill can exceed the skill count, that throws, so the loop must run to Skill.Count instead. Other callers of MaxSkill probably need a look for the same assumption. The test should pin down a weapon with maxSkill 2 and no skills: it shows two "空スロット" entries, the set button prices at 3000, confirming writes skill 1001 into the cache, the result message lists the new skill, and no errors are logged.